In the listener proxy classes, the reflection helper `CSharp_has_method` keeps the method it finds in a local called `methodInfoBaseClass`. The name is misleading: the method found can be declared on a subclass, and the helper then checks for that. The local should get a name that says what it actually holds.

`CSharp_has_method` walks `GetType().GetMethods(...)` with public, non-public and instance binding flags, compares each method's name and parameter types, and stores the first match in `methodInfoBaseClass`. It returns true only if a match exists and its `DeclaringType.IsSubclassOf(typeof(IPanoramaStateListenerProxy))`, which means the override lives in a derived class. So the variable never specifically holds a base-class method. The name suggests the opposite of what the final check relies on, and that invites confusion when someone reads or edits the director logic.

I'm renaming the local to a neutral `methodInfo` in all three places: the declaration, the assignment in the loop, and the return expression. Logic, binding flags and the subclass test stay exactly as they are. `IPanoramaStatusListenerProxy` has the same helper with the same misleading name, so I'm renaming it there too to keep the generated proxies consistent. Behaviour doesn't change, so existing callback-dispatch tests only need to keep passing. One check is still useful: an overridden callback in a subclass is detected, and a non-overridden one is not.